Some local names in the app's startup and error-handling code are unclear. One example is the login sync thread, named `myThread1`. Also, an `@` prefix sits on the `builder` argument to the error message box and serves no purpose. Rename these so the code reads clearly and matches the naming cleanup happening elsewhere. Behaviour must not change.

At login the code builds a SyncData object and starts a thread on `syncAllForLogin`, named "syncData", behind a wait dialog. It then polls the thread's ThreadState, sleeping 10 ms until the state becomes Stopped. The local is called `myThread1`, which says nothing about its job, so I'll call it `syncThread` to match its Name property. In the unhandled-exception handler, `MessageBox.Show(@builder.ToString())` puts a verbatim-identifier `@` on a plain identifier. That compiles the same without it and only confuses readers.

This is a rename only. The polling loop, the thread name and the `e.Handled = true` path all stay as they are. I'm not reworking the busy-wait into a Join or async here, since that would change behaviour. The same cleanup is going on in other files (`WSSC`→`client`, `cfa`→`config`). A build plus a quick manual login and sync check should be enough, because nothing observable should change.